On the second opening of a solution's details panel, the favourite button stops working. Alerts shown back to back also misbehave when a button was hidden by the earlier alert. Both should label their buttons and toggle the favourite reliably every time.

The details panel sets the favourite button's label with GetComponentInChildren<Text>(). It does this before the display branch decides which buttons are visible. Without includeInactive, Unity skips inactive objects. If favrioutnBtn, or its label, is inactive at that moment, the lookup probably returns null and setting .text fails. A first opening can leave the button in that state, so the second opening breaks. GlobalAlterPanel has the same pattern. It hides CancelBtn or ConfirmBtn when the text is empty, then looks up that button's Text. So an alert that hides one of its own buttons hits the same null.

I pass true to each lookup so inactive labels are still found. In the branch that switches on enterBtn and BiggerBtn, I also switch on favrioutnBtn. Another path probably hides it, and that needs a check, but this branch never restores it. I won't create a fallback label when the lookup fails, because tests should assert exactly one Text per button. Those tests are: open, close and reopen the details panel, then toggle favourite and check the server records it. Also show two alerts in a row and check each button keeps a single correct label.